The login check accepts the fixed value `User.SupperPasswordForDataPagePlus` in place of an account's own password. It should accept only the password stored for that user. Separately, the exit confirmation is broken: it can appear twice, and declining it still closes the application.

The password check queries the stored hash for the entered user `Code`. It treats the attempt as wrong only when the typed text differs from `User.SupperPasswordForDataPagePlus` and its MD5 string also differs from the stored value. That means the fixed constant gets past the comparison for any user. The fix is to drop that first clause so the MD5 comparison alone decides. The wrong-password branch, including the `_timesOfUserWrongPassword` counting, stays the same. Other references to the constant probably still need a look.

In the exit path, `msg.ShowDialog() != false` is true when the result is true or null. In that case the dialog opens a second time, and the inner check returns unless that second result is true. When the first result is false, the inner block is skipped and `Environment.Exit(0)` runs. So clicking No exits the application. I want one `ShowDialog()` call with `GetValueOrDefault()`, so that false or null returns and only true exits.

Tests should cover three cases. The constant must be rejected for an account whose stored hash differs from the constant's hash. The dialog must appear exactly once. Declining or closing the dialog must keep the application running.